After a dataset comparison module is deactivated and then activated again, activation fails: the comparison manager is discarded on deactivation and never recreated. Re-activating a module should work just like the first activation, including reporting completed comparisons again.

Right now deactivation calls _ComparisonManager.ShutDown() and then sets _ComparisonManager to null. The comment there admits that only Initialize creates the manager. On the next activation, the code goes straight to _ComparisonManager.InitializeConnectionStateObserver, which dereferences null. I want to keep the null-out on deactivate so the old, shut-down manager cannot be reused. The fix is to have activation lazily create a fresh ComparisonManager when the field is null and wire OnComparisonCompleted to _ComparisonManager_OnComparisonCompleted. I also need to reword the deactivation comment. If Initialize still creates the manager, that path stays as it is, because the null check skips it. I should check that Initialize does not also subscribe, which would attach a second handler.

The main state machine keeps a _ListensToComparisons flag. A re-activation brings a new manager, so that flag must be reset to false when it goes back to Ready, so the new instance gets subscribed. A test should activate, deactivate and re-activate, then check that activation succeeds and that a completed comparison is reported exactly once.